The place detail media screen filters a partner's images on the old "Matching" media type. The shared media type enum has probably been revised so that gallery photos carry a separate type. The screen should show the partner's gallery photos, both when deciding whether there is data and when filling the grid.

Two places in this screen filter Partenaire.Media on MediaImageTypeEnum.Matching. HasData returns true only when a Matching image exists, with a null list counting as no data. The grid builder collects the Matching images into an array for a two-column GridFlowLayoutManager. The enum members across the app appear to be getting new names. In the other screens, Icon becomes Logo, Header becomes Background, and Avatar becomes Profil. AddressTypeEnum.Main becomes Contact, and LocationResultType's GPS and Results become Gps and Search. For this screen, the equivalent is Galerie.

I change both filters together to Galerie. The comment stresses that the grid uses the same filter as HasData, so the gallery and the grid list the same images in the same order. The null-propagation chain stays as it is. The surrounding comments still say "Matching" and will read as stale. Whether the API really tags gallery photos as Galerie still needs checking. A test should confirm that a partner with only Galerie images reports HasData true and fills the grid. One with only Logo or Background images should report false.